The ShopRenter order import no longer builds against the current version of the invoicing data layer. Several calls in the order-to-invoice conversion use signatures that have changed: adding invoice items, adding the model-number property to an item, and storing the order number as an avatar property. The import needs to compile and behave as before. Products with a model number should still get that property, shipping, coupon and payment lines should still be added with forint rounding, and the order number should still be written to the avatar.

The conversion routine builds an invoice from a ShopRenter order. For each ordered product it adds an invoice item. When the model number is non-null and non-empty, it also adds an item property holding that number, using the configured ModulNumberPropertyId. It then walks the order totals. For shipping, coupon and payment totals it temporarily switches the invoice to brutto calculation mode and adds a line for the matching product: the shipping method's product, or the configured discount or payment product. Forint values are rounded to whole units with midpoints away from zero, and the previous mode is restored afterwards. Finally it records the order id as an avatar property under OrderNrPropertyId and saves it.

These three call sites all break against the updated data layer. AddInvoiceItem probably now expects a fourth argument. The avatar property table's generated AddAvatarPropertyRow probably takes fewer columns than the seven values passed today: the trailing false and the empty string no longer fit. The invoice item property table's typed add method probably changed shape too, so the positional call with the item row, property id and value no longer matches.

For the item property, I could try to match whatever the generated AddInvoiceItemPropertyRow now looks like. But that method is tied to column order and count, and it would break again the next time the schema moves. I'd rather create the row with NewInvoiceItemPropertyRow and set InvoiceItemId, PropertyId and Value by name, then add it to Rows. Binding by name ties the code only to the three columns it cares about. The catch is that any other columns now have to accept their defaults or nulls. I still need to confirm that in the dataset definition before trusting it. Using invoiceItemRow.Id instead of the row object also means the id must already be set when the item row is created, which I should check.

For the three total lines, I'll pass null as the new last argument to AddInvoiceItem. These lines have no extra per-item data, and null should keep today's behaviour. I still need to look at what that parameter means in the invoice class, to be sure null is accepted and doesn't trigger something like a lookup or a default I don't want. The call to add the ordered products themselves sits outside this stretch of code. It probably needs the same treatment, so I'll review it along with any other callers in the project.

For the avatar property, I'll drop the last two arguments. I'll keep the avatar id, the property id, the order id, false and 1 in place. I need to confirm that the remaining positions still mean the same thing in the new signature, so the flags don't shift onto different columns.

A test should pin down several things. A product with a model number yields exactly one item property row, linked to the right invoice item id, with ModulNumberPropertyId and the model number as value. A null or empty model number yields no row. Shipping, coupon and payment totals each produce one line with quantity 1. For HUF the amount is rounded with midpoints away from zero, and other currencies keep their decimals. BruttoCalcMode is restored after each of these lines. The saved avatar property carries the order id under OrderNrPropertyId.